A cutscene node can end up with empty (null) entries in its event list. Asking the node whether any of its events is time-blocking then crashes. Removing such an entry by rank sometimes leaves it in place. Removal by rank should always remove that slot, and the time-blocking check should work even when an entry is null.

In the removal method, `ma_CutsceneEvent.RemoveAt(rank)` sits inside the block that also clears `m_ChainRequestEvent`. So the slot is only removed when that block's condition holds, which probably tests the event at `rank`. An entry that fails the condition, most likely a null one, stays in the list no matter how often removal is requested. I want the chain-request bookkeeping to stay conditional and the `RemoveAt` to run whenever `rank` has passed the method's checks. So I move the call out of the inner block rather than widening the condition.

The time-blocking scan calls `currEvent.IsTimeBlocking()` on each entry until one is blocking and throws on a null one. I guard it with `currEvent != null`, so a null counts as not blocking and the loop goes on to the other events. Other loops over `ma_CutsceneEvent` probably need the same look.

Tests should cover removing a null entry by rank, and checking that the chain-request reference is still cleared when the removed event is the one it points to. They should also cover a list with a null before a time-blocking event, which should still report true.